The field tests cover entering the town and reaching the first route, but three field features have no coverage. These are the statue plaza reached from the world map, the NPC navigation list in the map window, and picking up items on the ground on a route. A regression in any of them would go unnoticed. I want end-to-end tests that drive the real UI for each one. They should check that the plaza shows the top leaderboard trainers as statues, that "go to" on a navigation entry ends at the right NPC, and that a pickup lands in the backpack and disappears from the ground.

The field test class already has a helper that enters the town and waits for the player and the NPCs to spawn. There is also a route helper and constants for the map window and the joystick. Each existing test opens a GameSession, drives the UI with "click" and "drag" commands, and waits on game state. I will follow that pattern. Any other approach, such as calling the scene managers directly, would skip the UI paths I actually want to protect.

For the statue plaza I open the map from the city HUD, switch to the world map, and click area 110000005. The transmit tips panel should name it 雕像广场. Clicking transmit should load scene "110000005". The statues are created after the scene loads, and probably only once the leaderboard response (2014) comes back. So I wait until the active scene name matches and KKSceneDataMgr's Temps holds two entries. After that I assert the trainer names in order and the world position of the first statue's grandparent transform. That position check is what pins the placement. If I checked only the names, statues could spawn at the origin and the test would still pass.

For NPC navigation I open the map window's NPC tab. The first entry should be 孵蛋屋奶奶 with the function icon sprite "800300013_icon". Pressing its go button should path the player out through the town's south transfer point and into the plaza. The endpoint I can observe is that the scene is 110000005 and KKSceneDataMgr.currentInteraction is the NPC with id 119900011. Waiting on the interaction rather than on the scene alone makes sure the pathing really finishes at the NPC and does not stop once the transfer happens. The grid item is addressed as "NpcNavigationItem(Clone)". That only works while exactly one navigable NPC is listed, and I am relying on that.

For the pickup I enter the route with the existing helper. The PickUpItem container should hold exactly one child, which the area-entry message (2001) probably supplies. I record the backpack count of item 100300001 before walking. Then I drag the joystick 80 units right for one second. The second interaction button should then show the "pickup_bg" sprite, and clicking it sends the pickup request (2009). I wait until the potion count rises by exactly one and then assert that the container is empty. Comparing against the recorded count instead of a fixed number keeps the test independent of whatever starting inventory the fake server gives.

These tests only pass if the test server's fake responses provide the plaza leaderboard, the plaza NPC data, and the route pickup item. If those responses are not already in place, the fake server needs them, and I still need to check that. I also need to confirm that the drag distance actually brings the player within pickup range of the item.